Setting the default REM settings (SetDefaultRemSettings) with ProgramSlot.All should apply the chosen default, for example Noise, to the matching trimmers in every program. Today only the trimmers whose slot equals All are touched, and every other program keeps its old values.

Right now the filter in the trimmer loop skips a trimmer when its slot differs from the requested programSlot, unless the requested slot is ProgramSlot.None. So None acts as the wildcard. A caller who passes ProgramSlot.All, which reads as "every program", gets the strict comparison instead, and almost every trimmer is skipped with an error logged. The fix is to make All the wildcard that accepts any slot. I'll also update the comment.

I am not keeping None as a second wildcard. None probably means "no slot" and should not widen the match, but callers that now pass None should still get a look. A test should call SetDefaultRemSettings with All and Noise and check that every NoiseReduction trimmer ends up "Strong". Separately, in RestoreSessionData, a side that is not connected returns from the whole method and the remaining sides are never checked. It should continue to the next side instead.